Three problems affect sales orders in the till's order screen. First, reopening a stored order stops loading partway when the same article appears on more than one line and the company is not in "meuble" mode, so some lines go missing from the grid. Second, updating an order with date limits enabled deletes its date rows and never writes them back, so the order loses its DLUO dates. Third, the error handler can itself fail when rolling back on a connection that is already closed. Orders should reload completely, keep their dates across updates, and fail cleanly.

On load, each stored line is recorded in the `ar` Hashtable with `Add` before a grid row is built. In "meuble" mode a repeated article is skipped by the `ContainsKey` test so it can be merged. Outside that mode the test lets every line through, but `Add` throws on the second occurrence of the same key. The exception lands in the catch and the remaining lines are never loaded. The intent is that each stored line gets its own row outside "meuble" mode. Assigning through the indexer keeps the key recorded for the "meuble" check and no longer throws on a repeat. I prefer this to wrapping the call in a try or removing the Hashtable, because "meuble" mode still depends on the key being present.

On save, the update branch deletes from `commande_date_limite` for `@bc_id` when `Class_params.dateLimite` is set, but nothing writes the rows back, so dates vanish. The natural fix is to insert the date row right after each line's insert, reusing the parameters already bound on `cn.Cmd` (`@bc_id`, `@ebc_ligne`, `@ebc_art`, `@ebc_qte`) plus a `@DL` value taken from the row's DLUO cell. I only write when the cell text is non-blank. I save the line's CommandText and restore it afterwards so the loop keeps using the line statement. One thing still needs checking: `cn.AjouterParam("@DL", ...)` runs on every line with a non-blank DLUO. If that helper adds a new parameter instead of replacing an existing one, the second dated line would fail on a duplicate name. I should confirm how it behaves, or clear or reuse the parameter. I should also confirm the DLUO column exists whenever `dateLimite` is on.

In the catch, `cn.Trans.Rollback()` is called unconditionally. If the failure happens after the connection has closed, for example around commit, Rollback throws from inside the handler. Guarding it on `cn.Cmd.Connection.State == ConnectionState.Open` avoids that, and the comment should say that rollback only covers failures before commit. `ConnectionState` needs `System.Data` to be imported, which I should verify.

Tests should cover the following. Reload an order with a duplicated article outside "meuble" mode and check every line appears. In "meuble" mode, check duplicates still merge. Update an order with two or more dated lines and one blank DLUO, and check exactly the dated lines are reinserted with the right line numbers. Force a failure after the connection closes and check the handler does not throw.